When a role's quality level is set, its progress value is not reset, so stale progress from the previous level carries over. Also, the unlock check only runs while nothing is finished, so roles with several unlock items never get re-checked after the first one completes. Progress should reflect the new level, and remaining unlock items should keep being evaluated.

In the method that sets QualityLevel and MaxLevel, CurrentLevel goes to 0 and the refresh event fires, but m_Progress keeps whatever value it had. The UI and saved data then show progress left over from the old level. I'll reset it when the level is set: 0 if MaxLevel is above zero, and 1 if MaxLevel is zero or less, so a level with nothing to advance reads as complete and there is no divide-by-zero. I do this before the event fires and before SaveData, so listeners and the save both see the fresh value.

The unlock check is guarded by FinishList.Count <= 0 && m_UnlockItemList.Count > 0. That only holds until the first item finishes, so later items are never looked up through the UnlockRoleLogic task. Changing it to FinishList.Count < m_UnlockItemList.Count keeps the empty-list case excluded and continues while any item is unfinished. Tests should cover a role with two unlock items after one finishes, and the progress value for both a zero and a non-zero MaxLevel.